The restore code is hard to read because its names mislead. Local variables and parameters use the "m" prefix that the rest of the service keeps for class fields, such as the parsed command array, the copy buffer and the hashtable arguments. A directory parameter is called a "file". The restore methods also sit under a region labelled as backup functions. The same mixed naming appears in the command-handling code. Readers need to tell fields from locals at a glance and find restore logic where the labels say it is. Behaviour must not change.

The restore class walks a folder on the service side. It records every file and subfolder in the `mTotalFoldersAndFilesInSelrerel` hashtable, asks the client to create the directories, then streams each file in 5120-byte chunks. The logic is fine, but the names fight it. The array returned by `parseRecvBuff` is called `mArrCMDS` in several methods, yet it is a fresh local each time. The read buffer in `createAndCopyAllFiles` is `mBuffer`, and the hashtable parameters of `createAllDirs` and `createAndCopyAllFiles` are both `mTable`. Since `mRestoreDir` and `mTotalFoldersAndFilesInSelrerel` really are fields, anyone reading has to check every "m" name to learn whether it is shared state.

Two other names also mislead. `iterateSelrerelDirectory` takes a `DirectoryInfo` called `sourceFile` and calls `GetFiles` and `GetDirectories` on it, and the caller builds its `DirectoryInfo` under the same wrong name. The methods that follow `#region backup functions` are all restore work: asking for the folder list, walking the restore folder, and creating and copying on the client. So the region label points readers to the wrong place.

My plan is to drop the "m" from every local and parameter, keep it on real fields, rename the directory variable and parameter to `sourceDir`, and relabel the region as restore functions. I will not rename the fields instead, such as to underscore names. That would touch far more code across the service and would break with the convention the rest of the code already uses. The aim is to make the existing convention true, not to replace it. I am also leaving the odd word "Selrerel" in method and field names. It is used widely, and renaming it is a separate decision.

Because this is a rename, the main risk is capture or shadowing. Before I use `buffer`, `table` and `arrCMDS`, I need to confirm the class and its base have no field by those names. Otherwise a bare name could silently bind to the wrong thing, or a later edit could. The method that ends with `NWSend(buffer)` already has its own `buffer`, but that is a separate method scope, so the new local in `createAndCopyAllFiles` does not clash with it. `arrCMDS` appears as a local in several methods, which is fine because each sits in its own scope.

The same cleanup belongs in the file that receives and dispatches commands. There, the parsed array passed to `handleNWCommands` and `createSelrerelFolder` gets the same new name, along with their parameters, XML doc `param` tags and inline comments, so the docs still match. The stream and writer locals in file creation become `fileStream` and `fileStreamWriter`. In the receive routine, the catch block stores `ex.Message` into a string that is never used, so I will drop the variable and the exception name. That clears a warning and leaves the null-return path as it is.

There is no new behaviour to test, so the check is that nothing moves. The project must build with no new warnings. A full backup followed by a restore of a folder tree that holds nested directories and a file larger than 5120 bytes should produce the same files on the client as before. A failed listing should still come back as an empty folder path. I will also search for any remaining local or parameter that starts with "m", to make sure none was missed.